GUI code sets render states by names such as Disabled, Clockwise, Anticlockwise and Equal for cull mode, depth writes, scissor clipping and stencil. Many of these names have no matching values today, and there is no render state for turning scissor clipping on or off. The GUI needs these names to build and needs to control scissor clipping through the render-state system.

The eRenderState enum ends its real entries with StencilRef, StencilMask and StencilWriteMask, then MAX, then alias names. There is no scissor entry. I add ScissorTest just before MAX so that every existing index keeps its value and MAX grows by one. The render-state array is probably sized from MAX, and that needs a check. The default-state setup sets ScissorTest to TRUE, and the state setter maps any nonzero value to scissorTestEnable and pushes the rasterizer state.

In the debug namespace, eCull already exists, so eCullMode aliases its values instead of repeating the numbers. eZBufferWrite, eScissorTest and eStencilState are small 0/1 enums. eScissorTest's Anticlockwise name is unclear for a scissor setting, but the GUI uses it, so it is set equal to Enabled. A test should check that ScissorTest sits right before MAX and that the existing indices are unchanged. It should also check that any nonzero value turns clipping on, and that eCullMode.Disabled equals eCull.NoCulling.